When a chart is drawn in proportional mode, not raw-count mode, and the dataset has zero responses, the engine divides by a zero response count. It gets non-numeric values for the maximum and for each bar's value, and the chart breaks. An empty dataset should render cleanly, with the maximum and bar values treated as zero.

In the non-count branch, the engine computes _maxResult as _data.highest divided by _data.responseCount. Later, each bar's value is entry.count divided by _data.responseCount. The numerator goes through a cast to double, so a zero responseCount gives no exception. It gives NaN, or Infinity when the numerator is non-zero. Those values then feed the bar-height calculation, where each height is the value's share of the maximum. NaN or infinite heights probably produce broken or invisible bars rather than an obvious crash.

I'll guard both divisions in place and fall back to 0 when responseCount is not greater than zero. That keeps the count branch untouched and is the smallest change. The bar-height step still divides value by _maxResult, so with both at 0 it can still give NaN. That division needs a look to confirm it already handles a zero maximum. A test should render proportional mode with responseCount 0 and check that there are no NaN or infinite heights.